The application-mode enum member for ordinary browsing has been renamed to StandardMode, so DefaultMode no longer exists. The post-grid tap handlers in the adapter still compare against DefaultMode and no longer compile. Taps in standard mode must keep opening the post view.

In the adapter, both item-tap paths check whether State.ApplicationEngine.ApplicationMode equals ApplicationMode.DefaultMode. If it does, they push a PostViewModel onto the stack through TryActivateAndAddToStack, passing a cloned navigation context. The enum member is now StandardMode, so both comparisons break the build. The same rename is happening in the model's shadow switch, where FrontShadow is turned off for the standard case. I could add an alias or keep the old name, but a clean rename keeps every mode check consistent. The new name is also plainly distinct from the other modes, such as BatchDownloadMode.

Only the compared identifier changes. The branch bodies stay the same, and so do the behaviour for other modes and the navigation logic. I should still search the project for any other references to DefaultMode, including persisted or serialized mode values that might be stored by name. A test should check that a tap in StandardMode opens a PostViewModel and that a tap in batch-download mode does not.